The constructor of the spurious settings panel builds its "Ranges" and "Traces" tabs in a loop over a control array. It picks each tab's title by comparing the control to `ranges`. This is hard to read and fragile. I want each tab built explicitly with a fixed title, and the tab order kept as Ranges then Traces. The `Defaultable` override should also drop its needless cast.

Right now the constructor makes the TabControl first. It then loops over a two-element array of `ranges` and `traces` and chooses each page's title with `control == ranges ? "Ranges" : "Traces"`. Any third control would quietly get the "Traces" title, and the title is tied to an identity check rather than to the control itself. I'm replacing the loop with two named TabPages, `tabPageRanges` and `tabPageTraces`. Each one is created right after its control is set up. I build the TabControl at the end, give it `DockStyle.Fill`, and add the pages in the same order as before, Ranges then Traces. Behaviour stays the same: same titles, same order, same parent `panelControlArea`. I'm not switching to a dictionary or a tuple list because two fixed tabs don't need that.

`Defaultable` currently returns `m_parameters as IDefaultable`. I'm dropping the `as` and returning `m_parameters` directly. That only compiles if the field's declared type already converts to IDefaultable, so I need to check the declaration first. A worthwhile test constructs the panel and checks two things: the tab titles and their order, and that `Defaultable` is the same object as the parameters.